The artifacts page no longer matches the shared core vocabulary for artifacts. The core now names its view states, opening kinds and record kinds differently: a plain list view, link, image and text openings, and a generic file kind for linked paths. The page still uses the old names and, for linked files, still builds records the old way. It should use the core's current terms so that web links, pictures, readable documents and other files keep opening where they do today. That includes files reached by following a link inside a document.

The page decides what to do with an artifact from ArtifactFiles.Opening(record). It compares the result against ArtifactOpeningKind members: Web goes to the default app, Preview goes to the image viewer, Document is downloaded and read inline when OpensAsText allows, Html is shown beside the list, and anything else goes to ArtifactFileWindow. Document also needs a translation step. When a document is too large to read inline, the page passes ArtifactOpeningKind.Text to the file window in place of Document, because the window only understands Text. The list's bare state is keyed on ArtifactsView.Items, and a linked file opened from inside a document is built as a copy of the base record with Kind = Markdown, an Href and a composite Id.

The core now uses a different vocabulary. Judging by the companion edits (Photograph becoming Image, FailureText taking an image flag, link kinds becoming Hash and File), the opening kinds are now Link, Image and Text, the list view is List, and linked paths are ArtifactKind.File. Since Document and Text are now one kind, the page no longer needs its own Document-to-Text mapping. In the download path I can hand opening.Kind straight to ArtifactFileWindow.Show. I prefer this to keeping a local alias or a shim mapping. A second naming layer on the page would drift again the next time the core changes.

The linked-file branch needs the most care. With Kind = File, ArtifactFiles.Opening presumably decides by the path whether the target is text, an image or something else. The check that sends everything except Text to OpenElsewhereAsync then reads naturally. I drop the Href and the composite Id and set only Value, Label, Kind and Repeats. One thing still needs a look: whether PreviewPath, the download source, or the image viewer and its _previews cache key anything by record Id. If they do, a linked file would share an Id with its parent document, which is probably not what is wanted.

Some edge cases should keep the same behaviour. A Text opening whose file is over the OpensAsText limit must still fall through to the file window as Text. An Html opening keeps its beside-pane path with its own window fallback. An Image opening reached through a link must still go to ArtifactImageWindow with the single record rather than starting a download. The unavailable and missing cards and the Loading branch of the view switch only change through the renamed List comparison.

Other files have to follow too. ArtifactPreviews and ArtifactTextView already move to the new names, and so do the unrelated renames elsewhere in the app. Tests should pin several things. For each artifact kind, Opening returns the expected kind: Link for web values, Image for pictures, and Text for markdown and plain files, including a File-kind record whose path ends in a text extension. View returns List only when there are loaded items to show. A link classified as File yields a target that opens as Text or goes elsewhere by extension.